The column-mapping code is hard to read and maintain because the same ideas go by different names in different places. The accessor factory on the options object has several names. The alias that overrides a column's source name has a name that doesn't match what it means. Some helpers have cryptic names, and trivial attribute filters sit behind a shared predicate cache. Please bring the naming into line across the mapping code and make those filters readable where they are used. Mapping results must stay exactly as they are today.

Today this file builds a `BulkColumnInfo` for each mapping entry. In the lookup-driven paths it gets the value accessor from `Context.Options.GetAccessor(current)`. When it fills in `SourceName`, it prefers `item.Mapping.SourceAlias` if that is non-empty, and otherwise falls back to the schema column name or `Collation`. For expression-based mappings it reads custom attributes. For a non-enum type it reads them from the type. For an enum it reads them from the field named by the last dot-separated segment of the lambda text. It filters the attributes through `DelegateCache.Predicates.MatchesTypeAttribute` or `MatchesFieldAttribute`, and it honours the result only when exactly one attribute matches. After the resolution loop, anything left in `list` goes to `AddUnresolvedColumn`.

The problem is naming drift, not logic. Sibling code calls the same options factory `GetConverter`, and in one place by a meaningless generated-looking identifier. Elsewhere I'm settling on `CreateAccessor` for all of them. This file has to follow, or it won't compile once the options member is renamed. The alias property on the mapping is being renamed to `DestinationAlias`. There are four assignment sites here that pick between the alias and a fallback, and all of them have to move together. The rule itself stays the same: a non-empty alias wins, and null or empty counts as no alias. I'll keep the `string.IsNullOrEmpty` check so an empty string still falls back.

For the attribute filters I'm replacing the cached predicates with an inline check: the attribute's runtime type name equals "MappingAttribute". I could have kept `DelegateCache` and just renamed its members. But that indirection hides a one-line test behind two names that suggest the type and field cases differ. The other mapping file is dropping a similar helper (`sourceState.IsMapped`) in favour of an inline lambda, so inlining keeps things consistent. Before I commit to this, I need to confirm that both `MatchesTypeAttribute` and `MatchesFieldAttribute` really tested the same thing. If the field predicate matched something different, using one check for both branches would change which enum members resolve through an attribute. Matching by type name rather than by `is` also means any class named MappingAttribute counts. That is probably what the cached predicates did, but it needs a look.

The deferred handler for unresolved entries is now `RemoveEntry`. I want the call to stay after the `foreach`, because the existing comment explains that handling entries inside the loop would modify the collection while it is being enumerated. I still have to check that `RemoveEntry` is the same handler under its new name and not a different operation. The comment above the call still says `AddUnresolvedColumn`, so I should update it so it doesn't point at a name that no longer exists. The same goes for the comment near the first `SourceName` assignment, which still talks about a "source alias".

Other files change in step: `ColumnMappingDictionary` becomes `ColumnNameOverrides`, `lrb` becomes `GetColumnsByName`, `gvn` becomes `GetMemberNames`, `len` becomes `IsAutoMapped`, and the action enum now uses `Insert`. Every caller of the old names has to compile against the new ones. Any reflection or serialization that depended on the old property names would probably need attention too.

Tests should pin down the following:
- `SourceName` takes the alias when it is set, and takes the column-derived fallback when the alias is null or empty.
- An attribute-named column is used only when exactly one matching attribute is present. With zero or two matches, it falls back to the member path.
- The enum branch reads the attribute from the right field.
- Unresolved mappings are handled after enumeration, with no collection-modified exception.
- The accessor created for each lookup entry still reads the expected member values.